After pausing all of a user's batches, a quick resume can be undone. The paused transfers' final state is still buffered and gets written after the resume, overwriting the resumed state. Pausing should leave every stopped transfer's state saved before the command returns, so a following resume starts from it.

PauseAllUserBatchesCommandHandler pauses the user's batches through the transfer tracker. It then calls partManager.FlushBufferAsync to drain pending part updates, and returns. Transfers stopped by the pause also record their final state, and that goes into a separate save buffer, which this handler never drains. So the buffered write can land later, after a resume has already set new state. The stale pause state then wins. The part flush doesn't cover it, because it handles a different buffer.

I'll inject ISaveTransferStateBuffer through the primary constructor and call SaveTransfersAsync right after the part flush, passing the cancellation token. The same fix goes into PauseBatchCommandHandler and PauseAllBatchesCommandHandler, which share the pattern. DI registration probably already exists, but it is worth a look. A test should pause, then resume at once, and assert that the resumed state persists and is not replaced by the pause-time state.